The frequency band dialog in HuaweiNet has misleading control names. The group box holding the band combo box and its labels is called groupBoxAccessData, which looks copied from an access-data form, and the info label is misspelled labelDecsBandInfo. Anyone maintaining the form or editing it in the designer has to guess what these controls are for, and the typo makes searching unreliable. The names should match what the controls do: a group box for the band settings and a correctly spelled band-info label. Nothing visible to the user should change, in layout or in text.

Right now the band form declares a GroupBox field named groupBoxAccessData. In InitializeComponent it creates it and adds comboBoxBand, labelDescBand and labelDecsBandInfo to it. It sits at Point(5, 1) with size 324 by 84 and is added to the form's Controls next to btnApply and btnAbort. The red info label, labelDecsBandInfo, gets its text from Localization.getString("LANG_BandInfo") in the constructor's localization block. Both names are wrong for this form. The group box has nothing to do with access data, and "Decs" is a typo for "Desc", which the sibling label labelDescBand already spells correctly.

The fix is a pure rename. The group box becomes groupBoxBand and the label becomes labelDescBandInfo, in every place the form refers to them. That covers the field declarations, the construction calls, the SuspendLayout, ResumeLayout and PerformLayout calls on the group box, the Controls.Add calls, the designer section comment headers, and the localization line that sets the label's Text. The Name property strings change too, so they stay in step with the field names the designer uses.

I could leave the Name strings alone and rename only the fields. But a mismatch between field name and Name property is the kind of inconsistency that makes designer files confusing, and it probably gets regenerated anyway the next time the form opens in the designer. I could also rename by reopening the form in the Visual Studio designer. That would likely also rewrite unrelated layout lines, so I'm doing it by hand and touching only these identifiers.

Things to check: the fields are private, so no code outside this class can reach them directly. Still, something might look a control up by its Name string, for example Controls.Find("groupBoxAccessData") or a resource file keyed by control name. The form might also have a .resx that stores per-control properties under the old names. I need to search the whole project for both old strings before I finish, and any .resx entries would need the same rename. The localization keys LANG_BandInfo and LANG_FrequencyBand stay exactly as they are, so no translation files need to change.

Nothing about behavior should move. The location, size, TabIndex 1 and TabStop false on the group box stay put. The label keeps its DarkRed foreground, its location at (6, 47), its size of 311 by 34 and its TabIndex. The order in which controls are added to the form and to the group box also stays the same, so z-order and tab order are preserved. I need to make sure every occurrence gets renamed. A missed one is a compile error, and a missed Name string is a silent inconsistency.

There is little for an automated test to pin down. The main check is that the project compiles, which proves no stale reference to the old field names is left. If there's a UI smoke test, it should open the band dialog and confirm the band-info label shows the localized LANG_BandInfo text inside the group box, and that the combo box and labels sit where they did before. A search for "AccessData" and "Decs" in this form afterward should come up empty.